Generating a local recommendation across scenarios does not fully work with the current scenario code. When the WA BAcre grain model is loaded without parameters, that path should work on its own terms. Callers that have no model status or apply amount should not have to pass placeholders to update an analyte. Analytes whose I/O mode is both input and output should get their actual status and values written. Generation and its tests depend on all three.

In the parameterless path of the scenario, m_evaluationModelWABAcreGrain is built as EvaluationModelWABAcreGrain(Me, Nothing). The comment there says this path gives the grain model no parameters, so it should use the one-argument constructor. That makes the intent explicit instead of leaning on a Nothing params argument. I still need to confirm that the single-argument overload exists on EvaluationModelWABAcreGrain and leaves its params empty, so that later calls to the parameter overload return this same instance. updateAnalyteEvalModel requires ModelStatus and ApplyAmount, yet both are Nullable(Of Double), and the body already branches on ModelStatus.HasValue. Making both Optional with a default of Nothing lets callers that only know the mode, model and parameter call it directly. Existing callers keep working, and the NaN guard on ModelStatus is not affected.

The Select on evalModelAnalyte.EvalModelIOModeID currently writes actualAnalyteStatus and related values for Output and Persistent. The analytes that should receive them are Output and IO, because an IO analyte is read and then written. Persistent probably is not the intended member here, so I want to check that enum before I rely on it. The Input case stays a no-op. A test should set up a scenario with an IO-mode analyte and check that its actual status is written. It should also call updateAnalyteEvalModel without the optional arguments and check that the analyte status stays null. Finally, it should load the grain model through the parameterless path and check that it gets no parameters.